When an FMS clearing test is still unscored, its -1 overrides the scores of the modules it observes. The body view then shows no score although an observed module has a valid one. An unscored test should leave the observed modules' worst score in place.

Today the body view value comes from Module.GetWorstValueFromObservedModules(), and the code takes this module's own points (data.Points when loading, _value in RefreshSummary) whenever the observed value is negative or the own value is lower. Since -1 means "none" and is lower than any real score, an unscored module always wins. The old comment in RefreshSummary says so outright. The result is that a valid observed score gets replaced by -1. The fix is to let the own value compete only when it is non-negative. When the observed value is negative, the module's own value is still used, even if it is -1, so "none plus none" stays -1.

The load branch checks otherValue == -1 and RefreshSummary checks < 0. I leave that difference alone and fix only the own-value side, updating both comments. The same pattern sits in the ankle, hip flexor, shoulder and general FMS modules, so each gets the identical guard. Tests should cover: observed 2 with own -1 gives 2; observed -1 with own -1 gives -1; observed 3 with own 1 gives 1.